The generated JSON serializers and object builders in the Api namespaces, such as BrokerInfo, refer to base types through the relative prefix Core.RestApi. That name can bind to the wrong namespace if a nearer Core namespace or type ever comes into scope, and then the build breaks or picks the wrong base. Every such reference should resolve unambiguously to ValvaTo.Select.Core.RestApi, with serialization behaviour unchanged.

Today BrokerInfoJsonSerializer derives from Core.RestApi.Serializers.Json.OdataJsonTypeSerializerBase<BrokerInfo>. Its SerializeProperties override takes a Core.RestApi.Serializers.Json.Writer.IODataWriter. The nested BrokerInfoObjectBuilder derives from Core.RestApi.Serializers.Json.Parser.JsonObjectBuilderBase<BrokerInfo>. Since the code sits in ValvaTo.Select.Api.EvaluationConnect, C# resolves Core by walking outward through the enclosing namespaces. It works now only because nothing closer is named Core. Any new ValvaTo.Select.Api.Core namespace, or a Core type in one of these namespaces, would capture the lookup.

I am writing out the full ValvaTo.Select.Core.RestApi path at each use. The alternatives are a global:: prefix or a using alias at the top of the file. The full path is the least surprising in generated-style code and does not touch the using block. The same prefix recurs in sibling files: VendorChallengeDetails, TradeChallengeDetails, and in Extractions the ExtractionLimit and TypeBase serializers. The ExtractionLimit and TypeBase serializers also use Core.RestApi.SelectExpand.ISelectExpandAdapter and Core.RestApi.Domain.IDssChangeTracking in their signatures and patch checks, so they need the same treatment. I should search the project for any other leftover Core.RestApi usages.

Unqualified names like ITypeSerializerContext and ISelectExpandAdapter keep resolving through usings, so they stay as they are. The typeof(Api.EvaluationConnect.BrokerInfo) reference uses the same kind of relative lookup but is outside this change. Behaviour should not change at all. The existing serialize and parse round-trip tests, including patch-only output, should pass unchanged, and a clean build is the main check.